In the favorite channel list box, dragging a channel later in the list drops it one slot past the channel it was released on. A channel can also be dropped onto a slot that should be locked. Later-direction drops should land exactly on the hovered slot and should never target a restricted index.

When the dragged item sits at or before the hovered index, the branch checks only the dragged item's own index against RestrictDragDropAtIndices, not the hovered index. It then sets dropItemIndex to index + 1, hoverItemIndex to index, and returns index + 1. The comment explains the returned value as an insertion point that sits one past the hovered slot to allow for the original being removed. But dropItemIndex also takes that plus-one value. If the drop logic probably applies dropItemIndex after removing the original, the item ends up one slot too far. So I set dropItemIndex to index and keep it aligned with hoverItemIndex. The return value stays index + 1, so the insertion-point behaviour the comment describes does not change.

Separately, nothing stops the hovered target from being restricted. I add a check that index itself is not in RestrictDragDropAtIndices, so that case falls through to whatever the remaining code does. Tests should check that dragging item 2 onto item 5 gives dropItemIndex 5, hoverItemIndex 5, and a return of 6. They should also cover dropping onto the item's own slot, where draggedItemIndex equals index, and hovering a restricted index. I still need to check how callers consume dropItemIndex.